The custom control in the MiscCtrl namespace overrides its mouse handlers and never passes the events on. So code that subscribes to its MouseDown, MouseUp, MouseMove, MouseEnter or MouseLeave events never hears anything. The control should keep its visual press and hover feedback and also raise these events normally.

Right now OnMouseDown and OnMouseUp set MouseState to Press or Default and call Invalidate. OnMouseMove only invalidates. OnMouseEnter and OnMouseLeave set MouseState to Over or Default. None of them chain to the base implementation. In WinForms, the base Control.OnXxx methods are what raise the public events, so subscribers are silently cut off. Anything built on those events downstream probably breaks too, which still needs a look.

The fix is to call base.OnXxx(e) at the end of each override, after the state update and repaint request. Calling it last means handlers see the updated MouseState. I'm keeping the existing state logic exactly as it is. A test should attach handlers to all five events, simulate the input, and assert that each fires once and that MouseState still transitions as before.